Several FedEx service methods await a call into a throwaway local and then copy it into a second variable that is the one actually used. This adds noise and makes the rate, shipment and address code harder to read. The code should drop these redundant aliases without changing behaviour.

In the rate-and-transit path, the result of ValidateAddress lands in _validatereceipent and is then copied into details, which the Success check reads. Further down, GetFedexOAuthToken goes into token and is copied into _token. Each pair holds the same reference and the first name is never read again. I'll assign the awaited result straight to the variable that is used, keeping the names details and _token so everything downstream stays untouched. I'll also keep the explicit BaseResponse type on details, and the comments about validating before quoting and fetching a fresh token.

The same intermediate-then-copy pattern shows up in the freight rate, shipment booking, FedEx lookup, OAuth and address validation code, so I'll treat those together. Since this only removes redundant aliases, existing tests should pass unchanged. At most, a test might confirm that a failed address validation still produces the failed response and that the bearer header still carries the fetched token.